Several game flows misbehave and lack coverage. Spending more coins than the player has should leave the coin display at zero, not a negative number. On the level-complete screen the ads button in the coins frame should appear on normal levels but not on level 0, which offers an exit button instead. The store should still show correct prices and coins after the player leaves it and comes back.

In the existing level test, the coin counter is read from Canvas/Coins/Text, but nothing checks what happens when GameManager.ReduceCoints asks for more than the balance. I will pin this down with a reduction of 10 and require the text to read "0". That probably means clamping at zero where the count is stored, not only where it is displayed. The level-complete test currently checks the stored stars and the restart and next-level buttons, so its name no longer fits. I will rename it to say that the screen offers only what its conditions allow. I will also assert that the ads button under Frame/Coins is shown on level 9, and that completing Samurai_0 shows ExitButton but no ads button.

The store test needs the re-entry path: load StoreMenu, then MainMenu, then StoreMenu again. After that, the pack prices and the coin amount must still be right. My guess is that some static or once-only setup in the store breaks on a second load. That setup still needs a look, so I can fix it at its source rather than work around it in the test.